The print settings form lays out badly when the application runs on Mono. The form opens at a fixed size, so its contents either get a scrollbar and are partly hidden, or leave empty space. The "0" value labels for the X and Y print adjustments have their text clipped at the bottom. The form should size itself to fit whatever it currently shows, and the adjustment values should be fully readable. This is part of making printing and print preview work properly under Mono, not only on Windows.

The form uses AutoScaleMode None with a fixed ClientSize of 392×620 and a 12pt "MS UI Gothic" font. The flowPanel is docked to Fill with AutoScroll, so the window size is set by that fixed ClientSize, not by the controls. Under Mono, font substitution and different text metrics change how tall the controls really are. If the content is taller than expected, a scrollbar appears and part of it is hidden. If it is shorter, the window has dead space. Visibility also changes at runtime: gpBox_Page, label_FontSize and cmBox_FontSize are shown or hidden depending on printState, so a single fixed size cannot fit every state anyway.

I want the form to follow its content. I will drop Dock Fill and AutoScroll from flowPanel and make it AutoSize with GrowAndShrink. The form itself becomes AutoSize with GrowAndShrink too, so it grows and shrinks with the panel. Docking has to go, because a Fill-docked child inside an auto-sizing parent gives a circular size dependency. I could instead keep the dock and pick a bigger ClientSize, but any guessed number breaks again under another font. The ClientSize value can stay as a starting size; auto-sizing will take over from it.

label_AdjustX and label_AdjustY are 16px tall. At 12pt that is about the em size, which leaves no room for the full line height, so the text gets cut off. I will make them 22px tall and move them up from y=27 to y=25 so they stay roughly centred against their neighbours. A check should open the form under Mono and on Windows in each printState. In each state there should be no scrollbar, the window should change size as controls are hidden, and the adjustment digits should be fully visible. Printing itself is being changed separately so that millimetre placement is right under libgdiplus.